When writing parameters to a DigiGasCD device fails, for example because the device does not answer or the write times out, the serial transport is left with the short 1000 ms read and write timeouts that are set only for that write. Every later read or write then runs with those short timeouts instead of the ones configured before, which can cause spurious timeouts in normal polling. After a failed write, the transport's earlier read and write timeouts should be back in place, just as they already are after a successful write.

In three places in this class, the write path follows the same sequence. It saves master.Transport.WriteTimeout and ReadTimeout into beforWriteTimeout and beforReadTimeout. It sets both to 1000. It calls master.WriteMultipleRegisters with the device's modbusAddress, startAddress and sendData. Then it copies the saved values back. Only after that does it fill commResponse with INFO_WRITE_SUCCESS and errorCode 0 and raise OnMessageSend. The restore is an ordinary statement after the call, so any exception from WriteMultipleRegisters (a timeout, an IO error, a slave exception) skips it. The exception probably gets caught by an outer handler that reports the error. Either way the transport keeps the 1000 ms values for the rest of the session.

The fix I want is to wrap the WriteMultipleRegisters call in a try/finally and move both restore assignments into the finally. That way they run on success and on failure. I am deliberately not adding a catch here. Whatever error handling already exists around these blocks should keep receiving the exception and reporting it as it does now. The success message and OnMessageSend stay after the try/finally, so they are still reached only when the write returns normally. I considered pulling the save/set/restore into a shared helper, since the three copies are identical. But a narrow change keeps each block's local structure intact and avoids touching the surrounding control flow, which I have not reworked. A helper could come later.

Edge cases: the saved values are read before the try, so if reading the Transport properties itself throws, there is nothing to restore, and that is correct. If the finally's own assignments throw, for instance because the port was closed by the failure, that exception would replace the original one. That seems unlikely for simple property setters, but it is worth a look at how the transport handles a closed port. I also need to check whether any other code in the class sets temporary timeouts the same way without restoring them, and fix those consistently.

A test should use a fake or mocked master whose WriteMultipleRegisters throws. It should then assert that Transport.ReadTimeout and WriteTimeout equal their values from before the call, that the exception still propagates to the existing handler, and that no INFO_WRITE_SUCCESS message is sent. A success-path test should confirm the timeouts are restored and the success message is still raised.